The application list on the data transportation wizard page is loaded by a background worker, but that worker also touches the list view directly: it sets the wait cursor and fills the items from the worker thread. Touching a WinForms control off the UI thread is unreliable and can throw cross-thread errors. The load should stay in the background while every update to the list view happens on the UI thread, and load errors should still be reported to the user.

Right now backgroundWorker1_DoWork does everything. It sets customListViewApps.Cursor to the wait cursor, creates an ApplicationManager, calls ReadAllApplications(ValueData.StoreInfo, false), and then inside its try block fills customListViewApps with BeginUpdate and the item adds. All of that runs on a thread-pool thread, and it accesses controls owned by the UI thread. That is the actual fault. The worker was never split into a background part and a UI part.

The split BackgroundWorker already offers is the right fix, and it is better than sprinkling Invoke calls through the loop. DoWork only reads the applications and places the list in e.Result. A RunWorkerCompleted handler, which runs on the UI thread, then casts e.Result to IApplicationList and keeps the existing fill logic. The wait cursor gets set in InitializeBackgoundWorker before RunWorkerAsync, also on the UI thread. An exception thrown in DoWork now shows up as e.Error instead of reaching the old catch. So the completed handler has to check e.Error first, pass it to Helper.ProcessGeneralException, and return. A null list must still mean the no-items text is shown.

I still need to check that the cursor is reset on every path, including the early error return. A test should confirm that a failing ReadAllApplications gets reported, that a null result leaves the list empty, and that no control is touched from the worker thread.